The start menu decides its first entry in two places. On open it picks Continue when save data was found and New Game when it wasn't, and the menu update makes the same choice again. If the two copies ever drift, the opening highlight and the navigation wrap-around would disagree. This should be decided in one place.

Right now ShowStartMenu sets m_state to START_MENU. It then branches on m_game_data_found to set m_start_selection to CONTINUE or NEW_GAME. UpdateStartMenu repeats the same if/else into a local `first`, which it probably uses as the top of the list when navigating (for example, wrapping down past EXIT). Both places encode one rule: Continue leads the menu when there is a save and is not shown without one. If they ever diverge, the cursor could start on an entry the wrap logic never returns to, or on Continue when there is no save.

I'll pull the rule into a small protected method that returns the first selection. ShowStartMenu assigns its result, and UpdateStartMenu initialises `first` from it. I'm keeping it a method rather than a cached field because m_game_data_found could change after the menu opens, and reading it fresh each time avoids staleness. Behaviour should stay identical. A test should check that, with and without save data, the selection after opening and the wrap target after EXIT are both CONTINUE or both NEW_GAME.